The external link proxy's LoadData registers the object in the session cache through explicit casts to IObject. Across the proxy business objects, such casts and similar leftovers no longer match the current architecture types and clutter the code. The cache registrations should read and behave cleanly, with the same result as today.

LoadData calls base.LoadData. It then registers the link with SessionInstance.ObjectCache.AddNonServerNewlyCreated under OID_Long, and for resource objects it also registers it with AddStaticNonServer. Both calls cast this to IObject first. That cast looks redundant: the class derives from a base that the cache methods presumably accept directly. Related files make the same cleanup, for example the tolerance limit's AddStaticNonServer call and an OnDeserialization that used to cast to IObject before SetSessionInstance. So I drop the casts here and pass this. The OID used, the IsResourceObject condition and the order of the calls stay as they are.

I still need to confirm that the cache method signatures take the proxy's base type. If they only take IObject, the cast has to stay. I should also check that no overload ambiguity appears once the cast is gone. For a test, loading an external link should still place it in the newly-created cache, and in the static cache when IsResourceObject is true, both under OID_Long.